The mode list (and the scenario list) comes out in whatever order the file system hands back the *.txt files. That order varies and often is not alphabetical. Settings store modes by index, so a saved choice can end up pointing at a different mode. The lists should come out in a stable order by file name.

GetModeDefs and the scenario loader next to it both loop straight over Directory.GetFiles(folder, "*.txt"). They add a def for each file that reads cleanly and has Available set. GetFiles makes no promise about order, and on some file systems (hashed directories, for instance) the order does not follow the names. Settings keep modes by position in this array, so the same saved index can mean different modes on different machines, or after files are added. Sorting each loader's file list by name, with an ordinal case-insensitive comparer, is the smallest fix. It gives the same order on every platform, and casing differences in file names do not reorder anything. I could sort the finished defs by Name instead, but the file name is what people see in the folder, and it does not depend on the parse succeeding. Skipped files simply drop out and the remaining order holds.

Scenarios come from the same kind of GetFiles loop, so I give them the same ordering. The doc comment should say why the order matters. A test should write several mode files whose names are not in sorted order to a temp folder, load them, and assert that the names come back alphabetical, for example Alpha, CTF, Jug, Melee, Regular, Zone.